Several test classes each carry a private helper that turns the single-quoted JSON we write for readability into real JSON before handing it to HostRunner.Run. The copies have drifted. Most only swap ' for ", one also turns ` into an escaped quote, and one has a different name. A new test class has to pick which copy to paste, and a fix to one copy never reaches the others. I want a single shared conversion that every test uses, supporting both the \' and the ` ways of writing a nested quote, with all existing tests passing unchanged.

Right now FlowChartTests, PrintSettingTests, WarehouseSettingTests and SysSettingTests each declare a static helper for the fixture strings. FlowChartTests and PrintSettingTests have J, which swaps every ' for ". SysSettingTests has the same thing under the name D. WarehouseSettingTests has a J that first replaces ` with \" and then ' with ". The results go straight into HostRunner.Run together with the script commands. So the same idea lives in at least four places with two slightly different behaviours. Probably more test classes not listed here carry their own copy too.

The underlying need is one definition of "our readable JSON". HostRunner is what every test already calls to run the host, so a static HostRunner.Json next to Run is the natural home. Tests would then read HostRunner.Run(HostRunner.Json(...), ...). I considered a shared base class for the tests, but xUnit classes here don't inherit from anything. A base class would also add a dependency only to pass on one string method. A separate utility class is possible but adds a name to remember. Keeping the method on HostRunner keeps the call site self-explanatory.

The shared version has to be the superset: replace ` with \" and ' with ". I need to check that this is harmless for the classes that used the simpler helper. FlowChartTests writes nested quotes inside json_value as \' in verbatim strings. After the swap those become \", which is a valid escaped quote inside the outer JSON string. SysSettingTests gets the same \' through \\' in a regular string literal. PrintSettingTests has keys like 'setting.SysSetting.get [\'cfg_basic_unit_num_limit\']' and local config values with \'left\'. All of those come out as escaped quotes as before. The only new behaviour is the backtick rule. It matters only if some fixture contains a literal backtick that was meant to stay one. None of the FlowChart, PrintSetting or SysSetting data I'm touching contains a backtick, but I still need to grep every other caller before switching it.

Order of the two replacements doesn't really matter, since neither output contains the other's input. I'll still do the backtick first to match WarehouseSettingTests, the class that depended on it. One limitation stays as it is today: a fixture cannot express a literal apostrophe, because every ' turns into a quote. No current data seems to need one. Chinese text like '版本12' or '顺丰' passes through untouched.

Beyond this file, the other three test classes need the same switch. Each loses its private helper and calls HostRunner.Json at every call site, including the ones that build data by concatenating constants such as Warehouses or Cfg. I also have to look for any remaining J or D callers that I might miss, since a leftover call would fail to compile. The comments above the old helpers explain the quote convention. They should probably move to the shared method so the convention is documented once, which covers the backtick rule too.

For verification, the existing tests are the main check: every one that used J or D must behave identically, with no ERROR in output and the same dumped requests. A small direct test of HostRunner.Json is worth adding. It should check that ' becomes ", that \' in the input becomes an escaped quote, and that ` becomes \". Together those show that both nesting styles produce JSON that parses.